The application options dialog reaches the open project through its own `_model` field. Other dialogs reach the same project through `Document`, `File` or a bare `UnitSetting`. Because of this, the remote-controller update button and the saving of limit-density settings may act on a different project than the one the rest of the UI considers current. We want every place in this dialog that touches the open project to use the same notion of "the current document" as the other property dialogs. Then all dialogs act on one project consistently.

Right now `Application_Option` reads the open project through `_model` in three places. The first is the early exit in `_remoconUpdateButton_Click` when nothing is open. The second is the two loops over `TubingSystems`: the pre-check that decides whether to ask for confirmation, and the main pass that skips "Central Controls", "Ventilators" and the other names in its exclusion list. The third is the block that pushes `LimitDensity`, `LimitDensityR32` and the `LimitDensityUnit` into the open project when the options are saved. The sibling dialogs are `IndoorUnitProperty` and `FileProperty`, and they are moving from `Document`, `File` and unqualified `UnitSetting` to a shared `CurrentDocument`. If this dialog keeps a private `_model`, it can fall out of step with them. For example, `_model` could be stale or unset while another document is active.

I'll replace each `_model` use with `CurrentDocument` and keep the logic otherwise unchanged. That means keeping the same Nothing checks, the same `Properties IsNot Nothing` guard, and the same exclusion list shared by both loops. Adding a sync step to keep `_model` aligned would only keep two sources of truth alive. Whether `_model` can then be dropped from this class depends on its declaration and any other uses, and that still needs a look. I also need to confirm `CurrentDocument` resolves here the same way it does in the other dialogs.

A test should open a project, change the density limits and unit in options, and confirm the active project's `Properties` and `UnitSetting` reflect them. It should confirm the remote update still exits when no document is open, and still asks for confirmation only when a non-excluded tubing system has an indoor unit.